The shop, gear, costume and match enums now use different member spellings, such as the ShopCategory cash and gym-point members. The gym-point shop slot still uses the old spellings, so the project no longer builds. It must compile again and behave exactly as before.

This class refers to ShopCategory twice. When a purchase can't be afforded and the product is a cash product, the not-enough-resource callback calls OnScrollToCategory(ShopCategory.Cash). OnRequestBuyGymPoint fetches ShopService.GetShopProductList(ShopCategory.GymPoint). Both names are gone from the enum, so the fix is to point them at the new members. The control flow stays the same, and the Item branch is left alone.

I could keep the old member names as extra members with the same values. I won't, because duplicate values make switch statements and ToString ambiguous. The sibling shop classes (base, box, costume box, CRM) and the gym-point popup are being moved to the new names in the same sweep. The renames don't all go the same way: eMoneyType goes from CASH to Cash, while ShopCategory goes the other way. So each reference needs its own check, not a blanket upper-casing. Any place that turns these enum names into strings, for keys or server data, still needs a look. A check should confirm the project builds, that a gym-point purchase refreshes the gym-point list, and that running short of cash scrolls to the cash category.